The file-reading routine in the iSCTResource namespace works, but its local variables have meaningless names (length2, num2, ae). That makes the read loop and the decoding step hard to follow. Rename them to describe their purpose, without changing behavior.

The method checks the file length and throws if it exceeds the allowed size. It then allocates a byte array of that length and loops on file.Read until the remaining count reaches zero, throwing "Reached the end of file before expected" if a read returns 0. Finally it decodes the buffer with a new UTF8Encoding. The logic is sound, but length2, num2 and ae say nothing about their roles, so a reader has to reconstruct that one counts the bytes still to read, one is the count returned by a single Read call, and one is the encoding.

I'm renaming them to bytesToRead, bytesRead and encoding. The loop condition, the zero-return check, the index arithmetic and the UTF-8 decode all stay exactly the same, so this is purely a readability change. I'm not restructuring the loop into a helper, because that would alter more than the names require. The existing comments already explain the partial-read handling and the UTF-8 choice. Any tests of this read path should pass unchanged. A short file where Read hits the end early should still raise the same exception.